In the order search page's date-range query, the local variable holding the exclusive end date has an unclear name, `npjdt`. Anyone reading the query setup has to trace it back to learn what it holds. It should carry a name that says it is the upper bound of the search range, with behavior unchanged.

Right now the code takes the end date `d`, adds one day with `TimeSpan.FromDays(1)`, and formats it with `ToShortDateString()` into a string called `npjdt`. That string is then passed as the `@dateend` parameter next to `@datestart`. The name is unclear and says nothing about its role. The comments around it are about culture formatting and how the database parses the strings, so the name is the weak spot for a reader. I'll rename it to `endbound`, which matches the `@dateend` parameter it feeds and signals that it is the day-after bound. Only its declaration and its single use in `AddWithValue` change. The culture-dependent formatting and the one-day shift stay exactly as they are.

I'm not changing how the dates are formatted or typed. That would be a behavior change, and the existing comments already call out the culture concern as a separate matter. A test only needs to confirm that searches return the same rows as before for a given start and end date, including orders placed on the end date itself.